The mail-merge permission checks are written against the enum's old prefixed member names (cdoISec_View, cdoISec_Execute). The permissions enum now uses plain, readable names, so these properties need to follow that naming, or they stop compiling. The View and Execute checks must keep behaving exactly as they do now.

The CanView getter and the CanExecute property test m_perms by AND-ing it with a single EnumObjectPermissions member and checking for a non-zero result. As the comment says, each permission is its own bit, so View and Execute are independent. The only thing that changes here is the member name, which becomes CanView and CanExecute. I keep the bitwise test and the != 0 comparison as they are. For a multi-bit value, HasFlag or an equality check would behave differently, so there is no reason to switch.

The renamed members need to keep the same underlying bit values, or stored permission masks will be read wrongly. I need to check that in the enum definition. Other files probably still use the old cdoISec_ names and need the same rename. A test should give a mask with only View set and one with only Execute set, and confirm each property reports its own bit on its own.